The inflating reader is full of bare numbers such as 32769, 256, 285, 29, the block types 0, 1 and 2, and the code-length codes 16, 17 and 18. A sibling reader repeats the same literals. The writer side already uses named values from the shared Deflate helpers, so the two halves of the library read differently and are easy to let drift apart. I want the reader expressed in those shared names, with the small dead assignments and redundant conditions cleared out. Decoding behaviour, including every error it raises today, must stay the same.

The reader's block-header switch branches on the literals 0, 1 and 2. The literal-and-length loop compares the decoded symbol against 256 for end of block, below 256 for a literal byte and at most 285 for a length. The distance decoder rejects any code above 29. The dynamic-table reader treats codes below 16 as plain lengths and 16, 17 and 18 as the repeat codes. The history buffer is sized 32769, and its comment explains that this is the largest Deflate distance plus one. Each of these numbers comes from the format, and the shared DeflateUtils class is where the encoder side already finds names like EndOfBlockCode, NoCompresstionBlockType and SpecialLengthCodeStart.

I'll replace each literal with the matching DeflateUtils constant. The buffer becomes MaxDistance + 1, and the checks use EndOfBlockCode, MaxCode and MaxDistanceCode. The block types become NoCompresstionBlockType, StandardCodeBlockType and DynamicCodeBlockType. The repeat codes become RepeatOfSingleLengthCode, RepeatOfZeroLengthCode and RepeatOfZeroLengthLargeCode. Some of these names may not exist yet, so I need to check DeflateUtils and add any that are missing. Their values have to be exactly the literals they replace: 32768 for MaxDistance, so the buffer stays 32769; 256, 285 and 29; 0, 1 and 2; and 16, 17 and 18. The switch labels only compile if the block-type names are true constants. I'm keeping the names the codebase already uses, including the odd spelling of NoCompresstionBlockType, rather than renaming anything.

A few spots are more than cosmetic cleanup. In the static-block case, codes and dist are set from StaticCodes and StaticDistanceCodes, but after block0DataLeft is reset, the next step assigns huffmanTrees from StaticCodesAndDistances. The two assignments are probably dead. I still need to check that nothing after the switch reads codes or dist on the static path, and the compiler's definite-assignment check should flag it if something does. The `int read = 0;` followed by an immediate reassignment collapses into one declaration. In DecodeLength, `len > 0 && code == 284 && len > 30` has a redundant first clause, because len > 30 already implies len > 0. Dropping it leaves the same rejection of an extra value above 30 on code 284.

The other reader class carries the same code almost line for line, including the variant of ReadBlockData that reports PreviousDataDependency values. I'll make the identical edits there so the two stay in step. In that variant, `int read` is passed as an out argument, so its initializer can simply go. The encoder-side helpers get the same treatment where they still hard-code 32768, 258 or 256. There are also small tidy-ups: a stray double semicolon, a pointless local copy in GetExtraBitsForLengthCode, redundant int casts on ushort indexes, and the gzip extra-flags field name.

For edge cases, everything hinges on the constant values matching. A one-off error in MaxCode, MaxDistanceCode or MaxDistance would silently change which streams are accepted, or shrink the back-reference window. End of block must still be tested before the literal range, and the order of the comparisons stays the same.

Tests should round-trip data through all three block types. They should include a back-reference at the full 32768 distance and a 258-byte match. A stream using symbol 284 with an extra value of 31 must still throw "Invalid length code extra (284)". Distance codes 30 and 31 must still throw "Invalid distance code". Dynamic headers that use repeat codes 16, 17 and 18 must still decode correctly.